In the ten-argument en_Progress constructor, the parameters that fill ZhxOrder and GYOrder are named _F22StyleID and _JDStyleID. Those names describe style IDs, not orders, and they mislead anyone calling or reading the constructor. The parameter names should match the properties they set.

The overloaded en_Progress constructor takes _F22StyleID and _JDStyleID and assigns them to this.ZhxOrder and this.GYOrder. The values go into the right properties, but the names say "style ID". A caller filling the arguments in by name, or reading IntelliSense, could easily pass a style identifier where an order is expected. The names look like leftovers from an older use of the constructor. The fix is to rename the parameters to _ZhxOrder and _GYOrder, which follows the constructor's existing pattern of an underscore plus the property name.

The parameter order and types stay the same, so positional callers are unaffected and nothing about the values changes. The one thing to check is C# named arguments: any call site that writes _F22StyleID: or _JDStyleID: will stop compiling. I need to search the project for those names and update them. No behavioural test is needed, since the assignments are identical. A successful build plus a quick check that ZhxOrder and GYOrder receive the eighth and ninth arguments is enough.